Store onboarding has no way to send a store, or its drug licence details, back for re-approval with a reason. Reviewers need to flag a store or its DL for re-approval and record why, and that flag and remark must travel with the store's details.

The view model that holds a store's primary details carries Google_State, Store_Walkinfacility and StoreNo, and the class with the drug licence details carries DL_ApplyDate, DLApplyDate_Approve and DLChallanReceipt. Neither holds a re-approval flag or its remark, so nothing can carry that state between the database, the API and the UI. I am adding a nullable bool plus a string remark to each: one for the store as a whole and one for the DL section. That way the two sections can be sent back on their own. Nullable bool matches the other approval fields such as DLApplyDate_Approve, so "not set" stays separate from false.

The casing of the new names is mixed, and they must match whatever columns or JSON keys the other layers use. The mapping, the stored procedures or queries, and the client code still need a look to confirm they fill and read these fields. A test should check that a record with the flag set and a remark round-trips, and that a null flag stays null.